When a player bets at a G15 table and then leaves it, the coins the client believes the player has back in the lobby can disagree with what the server holds. The lobby should show the server's figure after leaving, not a stale amount.

The test that leaves a G15 table today only waits and presses the exit button. No bet is ever placed, so the coin count never moves, and a wrong lobby figure would pass unnoticed. The test already checks that the scene is the lobby, that command 12010 reached the server, and that the seat is freed and comes back on the next entry. I want it to first pick the first chip, bet on Banker and wait 50 so the round plays out. Only then should it exit and compare `ServerCoin(run)` with `Fantasy.instance.playerData.Coin`.

The likely cause sits in `Fantasy.setLobbyUI`. It refreshes the lobby bar only while that bar is active. It refreshes the in-game bar only while that one is active, so a moment when neither is showing gets no refresh at all. That method and the level-up coin handling are being reworked alongside. This test pins the visible outcome rather than that mechanism.